A monster whose MonsterSkill field is empty makes skill parsing throw a FormatException, because the empty text is treated as one malformed pair. A monster with no skills should parse to an empty skill list, and a stray separator should not break loading.

Right now the method clears _monsterSkillList and splits MonsterSkill on '|'. It then parses each piece as key:value with int.Parse. Splitting an empty string yields a single empty item, so the first int.Parse throws. A doubled or trailing '|' hits the same failure. The fix belongs at the split itself. Asking Split to drop empty entries means an empty field produces no items and no pairs, and "1:2|" or "1:2||3:4" parse cleanly. I prefer this to an early IsNullOrEmpty return, which would only cover the fully empty case. I also prefer it to wrapping the parse in try/catch, which would hide genuinely malformed pairs. Those should still fail: a piece without ':' still throws IndexOutOfRangeException, and a non-numeric part still throws FormatException. I will update the comment to match.

Some cases stay as they are. A whitespace-only piece is not empty, so it still fails. A null MonsterSkill still throws before the split. StringSplitOptions lives in System, so the file probably needs a using System directive, and that still needs a look. Tests should check four things. An empty MonsterSkill gives an empty list. Trailing and doubled separators give only the real pairs. A repeated call does not duplicate entries. A pair without ':' still throws.